The service configuration's infinite-timeout setting is exposed under a property name that starts with an accented "Ù" rather than a plain "U". It is awkward to type, easy to mistype and hard to search for. It also stands out from every other setting on ServiceConf. The setting should be reachable under the ordinary ASCII spelling everywhere it is read or written, with unchanged behaviour.

Today the config class declares the boolean as ÙseInfiniteTimeout. Its getter returns m_bUseInfiniteTimeout, and its setter writes the field and sets Modified only when the value actually changes. The OnsiteController dialog reads it to fill m_chkUseInfiniteTimeout and writes it back when saving. The service reads it before calling SendPackage, and a ConfigureDialog test asserts on it. The backing field and the dialog's m_chkUseInfiniteTimeout checkbox already use the plain "U", so only the property identifier is odd. Why it has that character is unclear, and it does not matter for the fix.

I am renaming the property in place to UseInfiniteTimeout. I am not adding a second, correctly spelled alias next to the old one. An alias would keep the confusing name alive and create two ways to set the same field. This is a C# identifier rename, so every caller has to change in the same step or the build breaks. That covers the two dialog assignments, the service lookup and the test assertion. The project is large enough that I still need to check for stray references, reflection, or serialization keyed on the member name. The test should confirm that a loaded config still reports the value as true under the new name. It would also help to pin the setter's Modified flag, so the change-only-on-difference behaviour carries over.